Two problems in the survival game. When I get the last question wrong and tap replay, the game should end with the won popup and the timer stopped, but it does not do this reliably. Also, on chapter 8 (Coordinate Geometry) the video button should open a proper web link, and it currently does not. Both need fixing, with tests so they stay fixed.

In A6_SurvivalScript the replay handler moves the solution box away, sets the question box state to CHANGE, then calls NextQuestion and only afterwards ResetVars. On the last question, NextQuestion is probably where the end of the round is detected: it opens the won popup and freezes the timer. ResetVars then runs and probably undoes part of that state, so the timer can keep running. Swapping the two calls so that ResetVars runs first lets NextQuestion have the final say. That is simpler than making ResetVars check whether the game has ended. While I am in this file I also want to size the solution text against solutionText rather than questionText, and send the quit popup's oncomplete to the script's own gameObject, because quitPopupClosed is defined on the script.

The chapter 8 video entry in GRead.videoLinks is probably missing its scheme, so that data still needs a look. The tests should pin down both fixes. For replay, the test plays s6_Survival and answers fifteen questions right and the sixteenth wrong, running 2.1 s after each answer. It then taps replay, runs 1 s, and asserts that gameWonPopup is shown and that Xkcd.timeState is FREEZETIME. For the video, the test plays chapter 8, taps the video button, and asserts that exactly one URL is opened and that it starts with "http://".